The DraraviaVolume slider's pixel-to-volume ratio is computed only once, when the control loads. If the control is resized afterwards, dragging the bar reports volumes that no longer match its width, so dragging across a 100 px control after a resize may not reach 100. Setting Volume before the control has loaded does not work properly either. On widths that don't divide evenly, such as 150 px, setting Volume to 50 and reading it back can return a different number. The slider should report and round-trip volumes correctly at any size, at any time.

Right now pixelPerVolume is assigned only in DraraviaVolume_Load, as 100 divided by the control width. DraraviaVolume_SizeChanged exists but is empty. The existing comment says later size changes keep the ratio from load. So after a resize, the mouse handlers still multiply the drag position c by a stale factor, and the reported volume is off. Before Load runs, pixelPerVolume is probably still zero. Then the Volume setter divides by zero, and the getter multiplies the width by zero. Separately, every conversion truncates with an (int) cast. At 150 px the ratio is 100/150, so 50 becomes 75 px on the way out, and 75 * 0.666… can come back as 49 instead of 50.

The fix is to recompute the ratio wherever the width can change. I will fill in DraraviaVolume_SizeChanged with the same formula used in Load, and call that handler from the constructor after InitializeComponent. That way the ratio is valid from construction on, and it follows every resize. I'm keeping the assignment in Load and changing its comment to say the ratio is also set at construction and on resize. Recomputing from Size.Width in each getter would also work. However, the existing handler is the natural hook, and the field is read in several places. For the truncation problem, I'll wrap all four conversions in Math.Round: the Volume getter, the Volume setter, and both mouse handlers. The getter still clamps the result to 0..100 after rounding.

The tests should cover two things. First, a resize after load changes the ratio. Resizing to 100 px wide and releasing the mouse at X = 100 should report 100. Second, on a control built at 150 px that has never been loaded, setting Volume to 50 should read back as 50. A zero width would still make the ratio infinite, and that case probably still needs a look.